The launcher's game class creates the graphics device and remembers the "/cid" flag, but nothing else. It does not read the stored settings, so resolution, fullscreen, vsync and multisampling are never applied. It loads no content, shows no screen, and never updates or draws the game systems. It also does not save settings on exit. On top of that, the screens need shared access to several things: the player's profile and its database, the stored licence state, the level folder, the caption hint line, the list background assets, and ways to save settings and progress. This class should provide all of it so the game actually starts.

Right now Config only stores showLocalId and builds a GraphicsDeviceManager. It owns no GameManager, loads no content and overrides neither Update nor Draw. The result is an empty window that ignores whatever the player configured. The screens, starting with TitleScreen, need a running GameManager. The other screens also need a common place to reach the profile, the hint line and the save routines. None of that exists yet.

I'll have the constructor do the setup. It creates a StorageManager for "GameStorage" and makes sure its directories exist. It then loads Settings.xml from that folder and copies the graphic values onto the GraphicsDeviceManager. Multisampling is turned on whenever Graphic_MultiSampleType is not None. The constructor also sets the content root and builds the GameManager with the settings and the storage path. I keep the settings path in a field so that shutdown and any explicit save write to the same file. I'm applying the settings before the device exists so the first back buffer already has the right size. Resizing after startup would mean resetting the device once for nothing.

LoadContent loads the RenderContext, ScreenManager and GuideManager, in that order, and then adds TitleScreen. UnloadContent runs in the reverse order and saves the settings last. In Update I set System.Time and call base.Update before the scheduler and the ScreenManager. That way the input components have already read the frame by the time screens react to it. Draw counts the frame, clears to black, draws the screens and then the guide notifications, so notices sit on top. base.Draw comes after those.

For the shared state I'm using static members, not passing references through every screen constructor. Screens already reach the engine through GameManager.Instance, so a static entry point fits the existing code. The profile Database sits in the storage folder, and the Session is loaded from it when the type initialises. Progress returns the session by ref so SessionFactory.Save can write through it. SaveProgress saves the session and then flushes the database. ResetProfile reloads the session from the database, which discards any unsaved changes.

The hint helper walks the ScreenManager's screens and sets the caption on every CaptionScreen. It casts its object argument to string, so callers must pass a string. ShowNotice and ShowMessage forward to it. The background-asset helpers return fixed asset names, and their meaning is unclear beyond the comments. aqs, the settings-save helper, reaches the running instance through GameManager.Instance.Game and uses its stored settings path.

Static initialisers run before the constructor. That means the profile database and the level path are built before EnsureStorageDirectories has run. I still need to check whether Database and GetLevelPath cope with a folder that doesn't exist yet on a first launch.

A test should check several things. Values written to Settings.xml must end up on the GraphicsDeviceManager, and a change must be written back on unload and through aqs. The hint text must reach a CaptionScreen and leave other screens untouched. SaveProgress followed by ResetProfile must give back the saved session. I'd also check that input is already updated when a screen's Update runs.